The boss fight has a few small randomness and timing bugs. When the boss drops its equipment, each item's spin is almost wiped out instead of keeping its current z angle. After a teleport, the boss waits the wrong delay before it finishes teleporting, so the separate finished-teleport delay has no effect. The super shot never uses the last sprite in its list. The pieces should behave as designers expect: items keep their angle, the teleport-finished pause follows its own setting, and every super-shot sprite can appear.

When the boss scatters its equipment, it builds a rotation from Quaternion.Euler(0,0, item.transform.rotation.z). That passes a quaternion component, which is a small number between -1 and 1, as if it were degrees, so each item ends up nearly unrotated. What the code plainly wants is to keep only the z angle, so I read eulerAngles.z instead. Anyone reading the code could see what it means, and the change is minimal.

For the teleport, the state that plays teleportSound bumps teleportDelayTimer by Time.deltaTime so the timer starts above zero. teleportFinished then compares the timer against teleportDelay, not teleportFinishedDelay, so the finished delay field is never used. I switch the check to teleportFinishedDelay and rewrite the comment to match. Because the timer starts one frame in, the wait is still slightly shorter than the setting, by one frame. If teleportFinishedDelay differs from teleportDelay in the inspector, the timing of the boss will change noticeably, so the tuning should be checked.

For super-shot sprites, Random.Range(int, int) already excludes the upper bound, so passing Count-1 drops the last sprite. With Count, indices 0..Count-1 are all reachable. If the list is empty this indexing would throw either way, so the list still needs at least one sprite. The same off-by-one and integer-math cleanup is happening elsewhere at the same time: the enemy drop check moves to <, and the amoeba's y force uses float division. These belong with this work but don't touch this file. For tests, I want to pin down that the scattered items' z rotation equals their prior eulerAngles.z, that teleportFinished leaves after teleportFinishedDelay, and that the sprite index can reach Count-1.